The boss peck-attack test waits in an unbounded loop for the peck state to end while keeping the player at full health. If the boss never leaves that state, the test hangs and never fails. It should fail cleanly after a reasonable frame limit.

Right now the test puts the boss into BossPeckAttack and spins on mGame.Game.RunOneFrame() while Boss.SM.CurrentState() still equals Peck. Each pass it refills Global.ActivePlayer.HitPoints to Global.PlayerHitPointsMax so the player survives the bumps. Nothing caps that loop. A regression that leaves the boss stuck in the peck state would stall the whole test run when it should produce a clear failure.

The test harness already offers mGame.RunUntil, which takes a predicate and a frame budget, so I'll use it rather than adding a counter to this loop. The health refill has to happen every frame, so I put it inside the predicate, which then returns whether the state has moved off Peck. I assert that RunUntil returns true within 100 frames. I'm assuming 100 frames is enough for three bumps, and that RunUntil runs the predicate once per frame; I should confirm both. The mXPos check for X - 475 afterward stays as it is.